When the buy-terrain popup opens, its buy and disabled-buy buttons stay in whatever state they were left in. They only switch after the player's currency changes. The popup should show the right button from the moment it opens, based on whether the player can afford the recipe now.

Right now Init subscribes PlayerManager_Instance_OnChangeInGameCurrency to OnChangeInGameCurrency, and the handler is the only place that sets buyTerrain and disabledBuy. It calls Recipe.IsRecipeFulfilled(recipe). So on a fresh open, or on reuse after the player's funds changed while the popup was hidden, the buttons show stale state until some currency event fires. The comment above the handler admits that Init does not set them.

The smallest fix is to call the handler once at the end of Init, right after subscribing, with dummy arguments (null, 0, 0). The handler ignores its parameters and only checks the recipe, so the dummy values are harmless. I'd rather reuse it than copy the two SetActive lines into Init, so the logic lives in one place. The call has to come after recipe is assigned in Init. I'll update the comment. A test should open the popup with enough and then too little currency and check which button is active, with no currency event fired.